The bar-shape library tree cannot tell which element type a node stands for, whether it is a single upright bar whose rows need no order, or which element rows it belongs with, and it keeps no checked state. Nodes should carry these, so matching rows show and deleting cleans up.

Today PropertyNodeItem carries only its Children and the folded ChildrenItems. A bar row's ElemType cannot be matched against its node, single-element nodes cannot skip ordering, and checkbox state has nowhere to live. I give the node ElemType, IsSingleElem, IsChecked and a ChildId. I use a shared Guid rather than a parent reference because ElementInfo gains the same IsSingleElem and ChildId, so nodes and element rows can be paired by id. Deleting a node should then drop the nodes of its ChildId only once no element row still carries that id.

ChildId defaults to Guid.Empty, so whatever builds the nodes and element rows must assign it. Otherwise unrelated nodes would all look like one group. IsChecked is a plain auto-property, so I still need to check whether anything binds to it two-way and expects change notification. Tests should pin down two things. A node's rows must match its ElemType. Deleting a node must keep sibling nodes while an element row still holds their ChildId, and drop them once none does.